When the sync service cannot write its log, it fails silently. This happens when the log folder setting is missing, when the folder path is bad or already exists as a file, or when the folder cannot be written to. The process exits with code 0, leaves no log and reports no error, so the scheduler thinks the run succeeded. The run should report the error and exit with a failure code. The log file should also land inside the configured folder whether or not the setting ends with a path separator.

Right now the logging routine wraps all its work in a try with an empty catch (Exception). A missing LOG_FILE_PATH, a failing Directory.CreateDirectory, or an unwritable folder is thrown away, and the process ends with exit code 0. A second problem is that the file path is built by plain concatenation, LOG_FILE_PATH + logFileName. If the setting lacks a trailing separator, the file lands beside the folder, with the folder name as a prefix on the file name.

I want to keep the catch, because one logging failure should not crash the sync with an unhandled exception. In it I write the exception to Console.Error and set Environment.ExitCode to 1. That way the process still finishes normally, but the scheduler sees a failure. I build the path with Path.Combine so a trailing separator no longer matters. The test helper should split into making a work folder and returning the exit code. The normal run should assert exit code 0. A case with a plain file named "Logs" where the folder belongs should assert exit code 1.